Special worlds are identified by bare numbers: 99 for hardcore, 100 for survival, 101 for social, 102 for Christmas and 103 for treasure. These numbers are repeated across level logic, menu setup and tests. A typo or a renumbering could silently break a world check, so each world ID should have one readable, shared name.

In LevelManager, IsChristmasWorld, IsTreasureWorld, IsSocialWorld and IsSurvivalMode compare Globals.CurrentWorld against 102, 103, 101 and 100. The same numbers appear in FallLevelComplete, LevelComplete, the world menu setup and the tests. Nothing ties a 102 in one place to the 102 in another, so they can drift apart. I'll put named IDs on Globals, next to CurrentWorld, and replace each literal with its name. Each property keeps its meaning as long as every name holds the number it replaces.

I'll also update the world menu buttons, the branches in FallLevelComplete and LevelComplete, and the test assertions, so everything reads from one source. The love cards world still passes 104 directly. I'm leaving it for now, but it probably deserves its own ID later. The existing tests already check CurrentWorld after loading the Christmas, treasure and hardcore worlds. Asserting against the names keeps them passing, so that is enough coverage.